The decoy generators still take the old spectrum-library interface, but library spectra are now served through the SQLite-backed accessor, which hands back plain spectra rather than annotated ones. The precursor-swap decoy generator needs to accept that accessor and keep building swapped pairs. Each decoy method should also state its own decoy file-name suffix, so output files from different methods can be told apart. For precursor swap that suffix should read "_PRECURSORSWAP".

Right now CreateDecoyLibrary takes an ISpectrumLibraryDataAccessor, and its FetchSpectraByID returns a dictionary of AnnotatedSpectrum. Each batch of paired IDs is fetched in one call, and both members of a pair go straight into InputQueueLib as a Tuple of AnnotatedSpectrum. Callers now hold a SQLiteSpectrumAccessor, whose FetchSpectraByID is typed to return Spectrum, so I am switching the parameter type. I considered retyping the queue the way the ion-shift generator now carries Tuple<long, Spectrum>. Here, though, the queue holds swap pairs and the worker code depends on annotations, so I will cast each spectrum to AnnotatedSpectrum when I enqueue the pair and leave everything downstream alone. The risk is an InvalidCastException if the accessor ever wraps a container that yields non-annotated spectra, such as MGF queries. Library spectra parsed from MSP are probably annotated, but I should confirm what the accessor materialises. The batching itself does not change, so memory stays bounded by the batch size.

I also need a suffix method that builds its string from DECOY_IDENTIFIER with trailing underscores trimmed, so I never end up with a doubled underscore. The ion-shift generator gets a matching method that includes its tolerance. Whatever interface or caller chooses among the generators probably needs to expose and use this method, and that still needs a look. Tests should pin the exact suffix string. They should also run a small SQLite-backed library through the precursor swap and check that the pairs come out as annotated spectra.